The shared collection helpers in the core utilities can only be called as plain static methods, so every caller has to name the helper class (checking whether an array, list or sequence is null or empty, printing a sequence, converting an array). Code being written for farm configuration, configuration replication and the PowerShell provider also needs a few common sequence operations that are missing: finding repeated values, removing repeats while keeping the original order, running an action on each item, dropping nulls, and stopping after the first item that meets a condition. These should be available as fluent calls on the collections, and existing static call sites must keep working.

Today IsNullOrEmpty (for arrays, IList and IEnumerable), ToArrayString and ConvertArray are ordinary static methods. Making their first parameter a "this" parameter lets callers write items.ToArrayString() or array.IsNullOrEmpty(), and the old form ClassName.Method(x) still compiles, so nothing existing has to change. Two things need a look first: the containing class has to be static, non-generic and non-nested for extension methods to be allowed, and callers need a using for Obrotro.DeliveryServices.CoreUtilities to see the new forms. The overload choice between the array, IList and IEnumerable forms of IsNullOrEmpty should still pick the most specific one, as it does for static calls.

For finding repeats and removing them I use HashSet<T> built with the optional comparer; a null comparer makes HashSet fall back to the default equality, so leaving the argument out behaves as expected. DistinctPreservingOrder keeps a value when seen.Add succeeds, which is the first occurrence. Duplicates keeps a value when seen.Add fails and repeated.Add succeeds, so each repeated value comes out once, at the point of its first repeat; for a, b, a, b, a the result is a, b. HashSet also accepts null, so a null that appears twice is reported like any other value.

Both of these filter with lambdas that change shared set state, so I end them with ToList rather than returning a lazy Where. A deferred result would keep the same sets between enumerations, and enumerating it a second time would give an empty or wrong answer. Materialising does not change when a null source fails: Where rejects a null source as soon as the method is called, not later at enumeration. I could use LINQ's Distinct, but its output order is not documented, and these helpers are there to make order part of the contract.

ForEach is a plain loop that calls the action on each value. List<T> already has an instance ForEach, and instance methods win over extension methods, so lists keep their own. WhereNotNull and SelectIgnoringNulls are limited to reference types with a class constraint so the null test is meaningful. SelectIgnoringNulls still runs the selector on every source item and only drops null results.

TakeUntil is written as an iterator because it has to be lazy: it yields each value, then checks the condition, so the matching value is included and the source is not touched after it. If nothing matches, the whole sequence comes through. Because the method is an iterator, a null source or condition only fails when enumeration starts, which differs from the eager helpers; that is acceptable here but worth knowing.

Tests should pin down the order of Duplicates and DistinctPreservingOrder, with and without a case-insensitive string comparer. They should check that enumerating those results twice gives the same output. For TakeUntil, the matching element must be included, a non-matching sequence must come back in full, and a source that throws after the match must not be read past it. WhereNotNull and SelectIgnoringNulls should drop nulls and keep order. The existing helpers should give the same results when called either way, for example ToArrayString turning {1, null, 3} into "[1,,3]" and a null sequence into an empty string.